When 기준 시수 is edited and saved with OK, the main screen keeps showing the old target. Only the given-hour counts and the year row refresh. The new target only appears after reopening the form. The screen should show the saved target right away, so the differences are computed against it.

Right now load_gijunsisu reads the targets from the database only while stok is false. After the first load, it only recomputes the activity differences from the targets it already holds. The OK handler for the 기준 시수 dialog calls loadsisu and then load_gijun. Because stok is already true at that point, the new target in the database is never reread. The displayed target and the differences stay stale.

Dropping the stok guard would make every recompute hit the database, which the guard is there to avoid. So I'll clear stok just before load_gijun in the OK path and set it back to true right after. That forces exactly one reread. The comment on load_gijunsisu needs to say that the reread also happens after a save. I should probably check that nothing else inside load_gijun depends on stok. The test should set a target cell to 5, click save, return OK, and then assert that z2[0] is 5, while z1 and z7 still follow the reloaded counts.